The fingerprint verification screen on the handheld misbehaves over long sessions and on bad input. Every new fingerprint preview leaks the previous image. The capture file also stays locked after display. Typing non-numeric page bounds crashes the form. Unchecking continuous mode while idle fails to stop a running worker. A failure during matching is swallowed silently, so the operator gets no feedback. A bad id in the test lookup shows an error but then carries on with the lookup anyway. These should all behave predictably: no leaks or locked files, clear messages, a reliable stop, and failure feedback.

Right now the preview is set by assigning a fresh Bitmap built straight from publicClass.imgpath. GDI+ keeps that file open for the bitmap's lifetime, and the old Image is never disposed. On a device with little memory, that adds up quickly. Writing the next capture to the same path can also fail. My fix is to read the file into a temporary bitmap inside a using block and copy it into a new Bitmap, so the file handle is released at once. Then I dispose the old image after swapping it out. btnBegin_Click does the same swap with the resource placeholder, so it needs the same dispose of the old image.

The catch-all in the matching routine currently does nothing. I want it to show ui.Valid_Match_F on the status bar and call myFile.PlaySoundBeep1, the same way a failed match reports itself. That catch runs on the worker thread, and KillThread probably aborts that thread. So I put a separate ThreadAbortException catch in front that rethrows. Otherwise a deliberate stop would show up as a match failure and beep.

In btnBegin_Click, int.Parse on textBox3/textBox4 throws on empty or non-numeric text. I wrap both calls, show a message and return before the preview image is reset. In chkMulti_CheckStateChanged, isThreadRun is set from the checkbox, and the thread is killed only when the button reads ui.btnStop. I change it to always clear isThreadRun and to kill autoThread whenever it exists and IsAlive, apart from the button-text reset. The id lookup catch already shows a message but then falls through to EMLoadChar with a bad pageIDtest. It needs to reset the cursor and return.

Tests should cover these points:
- repeated captures do not grow memory, and the capture file can be overwritten;
- bad page text shows the message and does not crash;
- toggling the checkbox stops a live thread;
- an abort gives no beep;
- a bad id skips the lookup.